In the registry helpers, the subkey opened in ReadReg and WriteReg sits in a local named tHKU, which suggests HKEY_USERS even though callers pass any parent key, such as Registry.CurrentUser. The list-width helpers use sSubKey for a widths string. These names mislead anyone reading the code. They should be renamed for clarity, with behaviour left exactly as it is.

ReadReg opens SubKey under ParentKey read-only. It returns an empty string if the key is missing or anything throws, and otherwise returns the value cast to string. WriteReg opens the subkey for writing, throws when it is null, and catches the failure. In both, the opened key is held in tHKU. That name implies HKEY_USERS, which is wrong because the parent is whatever the caller hands in. I'm renaming it to regSubKey so it says what it holds. The list-width code in the other file has the same kind of problem: sSubKey actually holds the semicolon-joined widths, so that becomes strWidths.

This is a rename only. I'm keeping the null checks, the cast, the exception message and the catch-all as they are. The comments already flag oddities, such as WriteReg never creating the key, and fixing those is separate work. Existing tests, if any, should still pass unchanged. A round-trip through WriteListColumnWidth and ReadListColumnWidth on an existing key would confirm nothing shifted.